The manufacturing order screen test only checks that a new order is added with the default series and next number. Nothing checks that an order saved through the screen can be found again. I want the test to also cover Find: switch the form to find mode, look the order up by its document entry, and confirm it loads.

Today the test builds a fresh database and drives the manufacturing order form through the GUI API. It checks that the order gets the default series and next number, is added, and lands in the @DORBEFEN_OMOR table as "1 MO-BREAD 12". After that the test ends. The Find path of the form is never used, so a regression in find mode or in loading a record back into the header data source would go unnoticed. I extend the same test rather than write a new one. The saved order and the open form are already there, and a separate test would have to repeat the whole add flow first.

I activate menu 1281 and assert that the form is in fm_FIND_MODE. Then I set the "docEntry" edit text to "1", the entry of the order just added, and click item "1". The test should pin down two things. The form should move to fm_OK_MODE, meaning exactly one record was found. The header data source should hold "MO-BREAD" in U_ItemCode, which I trim in case the value comes back padded. I also rename the test so its name says the order is found again.